In headless mode, the select-UI-component dialog breaks when its item list is empty, because it tries to select the first entry when none exists. An empty list should just leave the dialog with nothing selected and OK disabled, without failing, so unattended runs can go on.

Right now the dialog sets m_lbItems.SelectedIndex to -1, then to 0, then back to -1. Going through index 0 makes each assignment a real change, so SelectedIndexChanged fires and UpdateButtons recomputes the OK state. The trouble is that setting SelectedIndex to 0 on an empty ListBox is out of range, and a WinForms ListBox throws in that case. So when there are no components to offer, setup fails before it ever reaches the HeadlessChoiceIndex lookup.

I'll keep the 0-then-minus-one step but only run it when Items.Count > 0. If the list is empty, the first assignment to -1 still runs. Whether that alone gets UpdateButtons to leave OK disabled depends on the dialog's initial button state, so I still need to check that. I'm not replacing the trick with a direct call to UpdateButtons, because that would change how the code behaves when the list has items. A test should open the dialog headless with an empty list and check that nothing throws, nothing is selected, and OK is disabled. It should also check that a non-empty list still ends up unselected when no choice index is given.